The PDF signing and timestamp code sets the hash algorithm with bare numbers (0x7104 in one signer, 28932 in another). Nobody reading it can tell which algorithm is meant, or that both signers agree. It should plainly say SHA-256, with the same behaviour as now.

Right now the signing handler and the TSP client each get their hash algorithm from a magic literal. In this signer both spots use 0x7104, and a comment says the handler uses the same constant as the timestamp request. The other signer writes it in decimal as 28932, which is the same value. The meaning lives only in the reader's memory. A future edit could change one spot and not the other, or mistype the number, and nothing would flag it.

The library already exposes named algorithm constants. I'll use SBConstants.Unit.SB_ALGORITHM_DGST_SHA256 in all three places: handler.HashAlgorithm and tspClient.HashAlgorithm here, and tspClient.HashAlgorithm in the other signer. I'm choosing the library constant over a local one so the code stays tied to the library's own definition. I still need to confirm that this constant really equals 0x7104, so signatures and timestamp requests don't change. A test should sign a document and check that both the signature digest and the timestamp request use SHA-256.